On the built soldier prefab, the player trigger manager is left out of the behaviours that are switched on and off together as the soldier's controls. It probably keeps running when the rest are off, so trigger logic can fire for a soldier that shouldn't be acting. It should be toggled along with the others.

The prefab builder fills pvm.controls with a fixed list: CharacterMotor, ThirdPersonController, ThirdPersonInput, the weapon behaviour pw, and ConquestSoldier. Whatever pvm does with that list, most likely enabling or disabling these behaviours together for a soldier that isn't locally active, PlayerTriggerManager gets none of it. It stays enabled while motor, input and soldier logic are off.

I could make PlayerTriggerManager check the soldier's state itself, or toggle it in its own code path. But pvm.controls is already the single place that defines what counts as a control. Adding root.GetComponent<PlayerTriggerManager>() to it keeps one source of truth and needs no change to pvm.

GetComponent returns null if the component is missing, so I still need to confirm the builder attaches PlayerTriggerManager to root before this line. I should also check that the code iterating controls wouldn't choke on a null entry.

A test should build the prefab, assert that controls contains a non-null PlayerTriggerManager, and check that it is disabled and re-enabled together with the other controls.